When the DrawingML parser reads a schemeClr or prstClr child, it builds the generic ColorChoice and ColorChoice2 objects rather than objects that represent a scheme color or a preset color. The parser should store each of these as its proper color type, so that downstream code gets a correctly typed value for these two color kinds.

Right now this parser, in ColorChoice4, handles a scheme color element by opening a subtree reader, advancing it once and constructing a ColorChoice. A preset color element goes through the same steps but constructs a ColorChoice2. The same step then sets colorKind to ColorChoice4.ColorKind.Scheme or Preset. The generic names hide which color each field holds. I construct SchemeColor and PresetColor from the same subtree reader, and I leave the colorKind assignments and the read sequence as they are.

The field declarations also have to change. ColorChoice4's schemeColor and presetColor become SchemeColor and PresetColor, and so do the matching fields in ColorChoice3, ShadowEffect's holder and FontReference, along with their parse sites. I still need to check that SchemeColor and PresetColor accept an XmlReader positioned the way these call sites leave it. A test should parse schemeClr and prstClr inputs and assert the resulting field types and the colorKind value.